When the application restarts itself after a crash, it passes the signed-in user's name and password to the new process on its command line. If either value contains a space, Windows splits it into separate arguments, and the restarted login screen receives a truncated credential and fails to sign the user back in. Other values forwarded from the current command line have the same problem. Every value should reach the restarted process intact, including spaces, embedded quotes and trailing backslashes, so that crash recovery works for any password.

Today `RestartHelper.PrepareArgs` builds the new command line by interpolating the raw `UserSipName` and `Password` into strings like `-username {…} -password {…}`. The installer-style variant does the same in its `/-username=… /-password=…` form. It also appends each of `_commandLine.Values` as key, space, raw value. Nothing is quoted. A password such as "p w" therefore turns into two arguments when Windows parses the command line, and `RestartHelper.Init` reads back only "p" for the password. The word after it gets misread.

My fix is to wrap each value in double quotes following the Windows argument-splitting rules. A quote inside the value is escaped as backslash-quote. Any run of backslashes directly before an embedded quote, or before the end of the value, is doubled, so it is not read as escaping the closing quote. A null value becomes an empty quoted string. I'll put this in one private helper and apply it to the user name and password in both restart branches, and to the forwarded `_commandLine` values. Quoting only when a space is present would be simpler. But it still breaks on quotes and trailing backslashes, and always quoting costs nothing. The keys stay as they are, since they are fixed switch names.

The existing test splits the prepared arguments on single spaces, so it has to parse the way Windows does. I'll switch it to a regex that takes either a quoted run or a run of non-space characters and keeps the inner text. That parser doesn't handle backslash escapes, so it is only enough for the space case. The test should set the stored password to "p w", relaunch with `OnCrash`, and assert that `RestartHelper.Password` comes back as "p w". The existing assertions for log-out and plain crash restarts must still hold.